The Back and Next buttons on the Delta Category details form save the current record and then move through the grid. Before saving, they need the record's row position in the grid, and after the refresh they need its new position. Today the form reads a row object from the grid's row collection and treats it as a number, so these positions are wrong or the read fails. The Back and Next buttons should work from the record's true row number, so that stepping through records after a save lands on the right record.

In btnBack_Click and btnNext_Click, the form stores a row position in intGridRowIndex before calling DataAction_Update. Both handlers take that value from ExtendedDataGridView1.Rows(ID). Later they compare Rows(ID) with the stored value to choose the Boolean flag for MoveBackRecord or MoveNextRecord. Rows(ID) indexes the grid's row collection, so it returns a row and not that record's row number. Putting that into an Integer and comparing it with < or > cannot give a meaningful position. Even if it converts at all, RefreshRow(intGridRowIndex) then receives a bad value and the direction check is unreliable.

The grid class has a lookup that turns a record ID into its row index: GetRowIndex(ID). I use it at all four call sites. The other details forms have the same bug in different forms: GetRow, Item, or the grid's default indexer. They all need the same replacement so each form asks the grid for the position in one consistent way. I don't want each form working out the index on its own. Keeping that logic on the grid gives one place to fix it. The structure of the handlers stays the same: capture the position, save, refresh, compare, move. I still need to check what GetRowIndex returns when ID has no matching row, because RefreshRow and the comparison then use that value. That case probably needs no special handling if the grid returns something RefreshRow can accept.

A test should open a record and edit a sort-affecting field so the record moves up or down. Then press Back and Next and check that the correct flag reaches MoveBackRecord or MoveNextRecord, and that the form loads the expected neighbouring record. It should also cover saves that leave the row where it was.